In the shared globals class, many static fields have names that have nothing to do with what they hold. IsBlocked, for example, tracks unsaved project edits, and ProductName holds the last project folder. Reading or changing the rename, project, workspace and log code is confusing and easy to get wrong. The fields should be renamed to describe what they store, with no change in behaviour.

Today the globals class keeps project and UI state in fields named as if they were about product activation. IsReady marks a temporary project, and IsBlocked marks pending changes. PendingMessage, ProductCode and ProductName hold the last file, folder and project directories. ActivationUrl and ActivationKey are the workspace name and file. IsEvaluation is the modify-original-files choice, and RegisteredName is the output folder. IsUpdateAllowed and LicenseType are the log toggle and log path, and RemainingDays is a recorded item count. The callers read fine once the names are mapped, for example the save check on IsBlocked/IsReady and the settings writes from PendingMessage/ProductCode/ProductName. The fix is a pure rename, and every initial value stays the same: true, false, "", "Dark" and 0.

Every reference has to move with it: the main form's load, save, open and close paths, the destination and radio handlers, and frmStart's log fields plus its save-and-restore of the changed flag. Whatever uses RemainingDays still needs a look. I leave the remaining fields such as IsLicensed and UsageCount alone. A build catches any missed reference. A quick check should show that saving, reopening projects, restoring directories and log settings behave as before.